Several test classes each carry their own copy of two helpers: putting the player past the tutorial and restarting, and running frames until a server answer lands. The copies have drifted, with different frame counts, sleeps and extra waits, so one fix has to be made in several places. The shared test base should offer both, and every test class should use them.

In this room test class, the setup waits until `UserData.Current.ID` is set. It then marks the tutorial as done with `DataManager.Tutorial.Count`, restarts, and waits for `TimeManager.Instance.IsSynced`. Its private `Until` runs up to 60 frames of "wait 0.05" with a 50 ms real-time sleep, then asserts the condition. The other test classes repeat the same steps with their own bounds: 200 frames at 10 ms, or a raw `host.Wait` loop. I am moving the finish-and-restart step and a parameterised frame loop into `GameTest`, with defaults of 200 frames and 10 ms. Here, `Until` becomes a thin call with 60 and 50, so its 3 s limit stays below the game's 10 s "update" interval. The doc comment keeps that reason.

One thing needs care. The shared finish step only restarts and does not wait for the clock sync. This setup used to wait for that sync so the attendance gems landed before a test set gems. I need to check whether any room test depends on that order. The rabbit tests lose their sync wait in the same way. After the change, tests should still pass their current asserts, and the setup should still assert that the user ID arrives within the bound.